The transformer breaks when several requests convert markup at once. Each request makes its own Transform, but they all share one JavaScript engine, and that engine is not safe to use from more than one thread. Under parallel load this can cause wrong output or errors. Concurrent requests should each get the correct HTML for their own input, and the shared engine should still be built only once.

The engine is a static singleton because it is costly to create. The constructor checks `engine == null` and then builds it: it creates a new ScriptEngine, runs the Ultralight script, builds the converter, and exposes `makeHtml` as a global. `MakeHTML` later calls that global through `CallGlobalFunction`. Nothing coordinates threads here. Two constructors can both see null and build the engine twice, or one can call `makeHtml` while another is still setting it up or swapping it out. Calls to the engine can also overlap, and ScriptEngine is not thread-safe. I'll add one static lock object. I'll take it around the null check and the whole setup, so that only one engine is built and the setup runs in the order the comment requires. I'll take the same lock around the `CallGlobalFunction` call. The regex preprocessing on `text` can stay outside the lock. An engine per instance would avoid the lock, but it brings back the creation cost the singleton exists to avoid. The `CrLf` and `Tab` lazy setup has the same null-check pattern, and it probably needs a look too.

The test should run many parallel conversions, each making a new Transform. Each input should include its loop index, so that mixed-up or dropped results make the assertion fail.